The backing fields of ControlLoader carry misleading names. activeUri holds a start offset, firstNames holds a length, and sessionToken holds a FunctionStream kind. The static comparison AttachToolbar also names its two ControlLoader parameters activeUri and firstNames. These names mislead anyone reading how the end position is computed or how two instances are compared. The fields and parameters should be named for what they hold, and nothing about the class's behaviour or its visible members should change.

ControlLoader stores three ushort-ish values plus a FunctionStream. One property returns the sum of the first two fields, cast to ushort, so those fields are plainly a start and a length. The FunctionStream field is exposed through its own property and is really a kind or category. The field names activeUri, firstNames and sessionToken say nothing of this. AttachToolbar makes it worse because it reuses activeUri and firstNames as names for two whole ControlLoader instances. The expression activeUri.FormatNetwork - firstNames.FormatNetwork then reads as if it dealt with fields rather than objects.

I'm keeping the fix purely to naming. The fields become start, length and kind. The constructor parameters take the same names, so the this-qualified assignments still line up. The AttachToolbar parameters become x and y, the usual names for a comparison pair. I'm not renaming the properties, the constructor, AttachToolbar itself or outputAvailable. Those are probably referenced from other code, while private fields and parameter names are not. Callers that pass arguments by position are unaffected. A caller that uses named arguments against the constructor or AttachToolbar would break, so I should search the project for that. The summary comment says no relation between the fields is enforced, and that stays true.

Behaviour must be identical. The end value stays start + length truncated to ushort, so overflow still wraps. The comparison still subtracts FormatNetwork values and returns their difference. A test should build an instance with known start, length and kind. It should check that each property getter returns what was set, that the sum property wraps past 65535 as before, and that AttachToolbar returns negative, zero or positive for suitably ordered pairs.